When a standard-geography calculation runs under Mono, the request sent to the online service does not say which geography hierarchy to use. The dataset named in the layer's metadata (for example "USA_ACS_2022") should make the request carry the matching hierarchy, "census" in this case, as it does under the .NET Framework, so that the results come from the intended data.

Today Deserialize calls the serializer's Deserialize<T> and then passes the result through Untyped, which only turns Mono's ArrayLists into object[]. The hierarchy is probably taken from the country info's hierarchies, and there lies the problem. Mono's serializer hands a JSON member to the first public member of that name, ignoring case, so the read-only property on CountryInfo hides the hierarchies field. The field stays null, and no hierarchy reaches usedata.

I could rename the field or the property on CountryInfo, but that only fixes one type and the next collision would fail in the same way. Instead I read the JSON into an untyped object first, convert that to T, and walk the result together with its source text. Any public field left null gets filled by converting the matching text member to the field's type. The text is looked up by key in dictionaries, by index in arrays, and by name for fields and properties. Elements of an ArrayList get no text, which is fine because they are untyped anyway. In the test I will give StdGeoLevelsMd an OnlineDatasetID and assert that the last request's usedata contains "hierarchy":"census".